Exported device log JSON labels its "timestamp" fields with a trailing "Z", marking them as UTC, but the values are actually local time. Consumers parsing these files get times shifted by the machine's UTC offset. The timestamps should be genuine UTC so they match their label.

In this dialog the export builds a top-level JSON object with "sn", "version", "timestamp", "file_version" and "Data". Each log block in the data array also carries its own "timestamp". Both values come from DateTime.Now formatted with the pattern yyyy-MM-dd\THH:mm:ss.fffZ. The Z is a literal in that pattern. It does not convert anything, so local wall-clock time goes out labelled as UTC. Any reader that honours ISO 8601 will misplace the time by the local offset, which can change with daylight saving.

I could drop the Z, or switch to the "o" round-trip format with an explicit offset. Either would change the string shape that downstream parsers probably expect. Using DateTime.UtcNow with the same pattern keeps the format identical and makes the Z true. Both call sites need the fix, so the top-level and per-block stamps agree. Other exporters with the same pattern probably need a look too. A test should check that a parsed timestamp matches the current UTC time within a small tolerance, whatever the machine's time zone.